The nursing station's inpatient screen opens the exam-appointment schedule (deptsche) page at a host and port fixed in the code. A deployment whose appointment server sits elsewhere has to rebuild the client. The address should be set per site through the system parameters, with a sensible fallback.

Today the URL handed to Process.Start is assembled from a hard-coded scheme-plus-host-and-port prefix, followed by the deptsche path with nologin, hospital_code, dept_code (kesh), user_id and pacsUrl. Only the host part varies between sites. The path and query string belong to the appointment application, so I leave them as they are. SystemUtil.GetSystemParameter already reads XT_XTCS00 and returns the caller's default when the row is missing or its value is null. That fits better than a config file or a new setting mechanism. I'll read the host from a BQ_JCYYHOST parameter and default to "127.0.0.1:85". The parameter holds host:port without the scheme, and I keep "http://" in code.

For edge cases: a value stored with a leading "http://" or a trailing slash would produce a malformed URL, so the parameter's documentation should say host:port only. Sites need the row inserted before upgrading, or the link will point at localhost. A test should check that a stored value ends up in the URL and that a missing one falls back to the default.